Two problems in the transaction detail form. First, the undo button lights up whenever a transaction has an original name or purpose text stored. That happens even when the user is viewing open (pending) transactions or is in archive mode. In those views undoing an edit makes no sense. Second, saving an edited transaction looks up the current account and reads its type straight away. If the account can't be found, the save crashes instead of just skipping the Giro-specific work. The undo button should be available only where it applies, and saving should not crash on a missing account.

When the details are shown, cmdUndo is enabled whenever mrsUms has a non-empty Name_Original or Vwz_Original. Nothing checks the view mode. The form already knows whether it is showing open transactions, through Offene, which is also passed to clsGrid.GridFillUmsDetails. It also knows whether the user is in archive mode, through User.Archiv. I'll enable cmdUndo only when neither of these holds and an original value exists. Any other case falls into the existing else branch, which disables the button. That keeps all the handling of the disabled state in the one place it already lives.

In the save path, User.Konten.ItemByID(KontoID).KontoTyp is evaluated three times. It is used for the date check, for capturing the old amount and date, and for deciding whether to recalculate balances. If ItemByID returns null for the KontoID, the very first access throws. I'll fetch the account once into a local KontoDaten and put a null check in front of each Giro test. With a missing account, all three Giro branches are skipped. The date validation won't block the save, the old values aren't captured, and no balance recalculation runs. The rest of the save still proceeds.

I think a null guard is better than an early return here. The non-Giro path already covers saving edits to name, purpose text, note and so on without touching balances. A missing account fits naturally into that path. I still need to check that nothing between these blocks depends on the Giro branch having set lID or strAlt. Tests should cover three things: undo is disabled in the open view and in archive mode even when originals exist; it is enabled in the normal view when originals exist; and saving with a KontoID that matches no account doesn't throw.